The HTML report mishandles the segment that is still open. It files that time under the wrong key: the state ends up where the document name belongs, and the document name ends up where the state belongs. The builder also reads the tracker's current segment with field names and a meaning that no longer match it. Both report views should show the in-progress time under its real document and state, running from when the segment began until now. The live report has to agree with what the user is actually doing.

Both places in the builder that assemble rows pull the open segment from _tracker.GetCurrentSegment() and read cur.docName, cur.state and cur.segSeconds. The old comment treats that last value as a segment length. The current segment is then appended with rows.Add((currentState, fileId, currentDoc, currentSegSec, now)). The loop that follows deconstructs each row as (docName, fileId, state, startTs, endTs), so the state string lands in the document slot and the document name lands in the state slot. The grouping by (file, doc) then produces a bogus entry keyed by the state. The tuple GetCurrentSegment returns now probably carries doc, state and a start timestamp rather than a length, so the builder's field names and reading have fallen out of step with it.

I'll read cur.doc and cur.start and keep the existing guard that name and state are non-null and the value is greater than 0. Under the new meaning, a start of 0 signals that no segment is open, so the same comparison still filters correctly. I'll rewrite the comment to say that. I'm keeping the guard and not adding a separate "is open" flag, because the tracker's value already encodes it. The tuple order gets fixed to put the document first and the state third, which matches the deconstruction.

The same block is duplicated in both report builders, so both need the identical fix. I still need to check how currentSegSec is derived from curSeconds, since it must now act as a start time for the (startTs, endTs = now) span. A test should open a segment and confirm the report groups it under the document name with the right state, spanning from the start to now. A second test should confirm that when no segment is open, no extra row appears.